The "LoadNumbers" parameter passed from shipment search holds the whole LoadNumber field object for each selected result, not the load number itself. Consumers expect plain load number values, one per selected result, with null where a result has no LoadNumber field.

Right now the parameters dictionary gets "LoadNumbers" built from SearchResultsViewModel.SelectedResults. For each result it takes r.Fields.FirstOrDefault(f => f.Name == "LoadNumber"), so every list entry is a field object or null. The comment above it even says so. The single "LoadNumber" parameter next to it holds the actual Shipment.LoadNumber value, so the plural one doesn't match, and whatever reads it probably has to dig into field objects or just gets the wrong type.

The fix is to project to the field's Value with a null-conditional, ?.Value. A result without a LoadNumber field still yields null and doesn't throw, and the list keeps one entry per selected result in the same order. I'll rewrite the comment to describe values. It still needs checking whether any consumer of "LoadNumbers" was reading .Value off the old objects. A test should cover a mix of selected results with and without the field and check that the list holds the raw values with nulls in place. It should also check that a null SelectedResults still gives a null parameter.